The drag-and-drop test's comment on switching to the shell drop menu says nothing moves because an error stopped the drop. That explanation no longer holds once the drop handler reads the web shortcut URL only once. The comment should give the real reason.

The test drags a folder onto a target, then clicks mnDragDropChangeShell and checks that nothing moves. It records whether that click finished by hooking its own Click handler, which it adds after the program's handler, and setting `shell`. The comment says the click reaches the end because "the error stopped it." The drop handler is changing so that it calls WebUtility.GetWebShortCutUrl once, keeps the result in `url`, and tests `url` in both places. The error the comment blames probably came from that second lookup, so the wording should go.

The statement that matters is that the test's handler runs after the program's own. The flag only becomes true if the program's handler returns and the chain goes on, so it proves the click ran to the end. Only the comment changes. The assertions must still check both that `shell` is true and that nothing was moved.